The CSV export of a DataTable is broken when a value contains a comma, a double quote or a line break. Those values shift or split the columns, so the file no longer opens or parses correctly. Values should be quoted to standard CSV rules so every row keeps its columns.

Right now the export writes the header from the column names, then turns each row's ItemArray into strings with ToString and joins them with plain commas. DBNull becomes an empty field. Nothing is escaped, so a comma inside a value adds a column, a line break ends the row early, and an embedded quote confuses readers. The comment above the code even admits this. I'll add one projection step per field. If the string contains a comma, a double quote, a CR or an LF, I wrap it in quotes and double any quotes inside. Other values stay as they are, so ordinary output and the empty DBNull fields don't change. The comment needs updating to match.

I'm not reusing StringTools.DoubleQuote here because I haven't checked its exact semantics. It probably takes a flag that decides when to quote, so it still needs a look before I swap it in. The header names are still joined unescaped. That is probably fine for database column names, but it's worth checking.

Tests should cover a value with a comma, one with an embedded quote (it should come out doubled inside quotes), one with CRLF, a plain value that stays unquoted, and DBNull as an empty field.